When the game opens its own string library after the platform's, platform keys stop translating. The wrong-login message, for example, shows the raw key "#*wrongusername_tip" instead of its text. Only the library opened last is asked for text, and it does not hold the platform's strings. A key the newest library lacks should fall back to the libraries opened before it, newest first, and show as itself only when none of them has it. The login test should check the actual message text, "Wrong account name or password.", and not just compare the translator with itself.

Right now every WCGLanguageSqliteBase opens its own read-only SQLite connection, clears its map and registers itself with WCGTextTranslate through regTranslateObj. GetLanguage checks the per-language map. On a miss it runs one query against this library's table, selecting the column named after the current EWCGLanguage where lang_key matches. A null result becomes the key itself, and the result is cached. The class comment does not say which library the translator asks. So once the game's strings open after the platform's, platform keys come back as their own names. The login test never caught this because it compared the label with getLanguage of the same key. If the lookup fails, both sides are the bare key.

I want to fix this inside the base class rather than change how WCGTextTranslate keeps its translate objects. That class probably holds a single object, and every library already goes through the base. I'll keep a static list of opened libraries with the most recently opened at the front. Opening removes the library from the list and inserts it again at index 0, so opening the same library twice does not duplicate it and moves it to the front. The single query moves into a private helper that returns null when the library has no connection. GetLanguage asks its own library first, then walks the list and skips itself, stopping at the first non-null text. Only after that does it fall back to the key.

Edge cases. The text found in another library is cached in the asking library's map, which is cleared when the language changes, so the cache never outlives the language. The fallback reads the other libraries' databases directly rather than calling their GetLanguage. That keeps their caches out of it, and the walk cannot recurse back through each other. A library in the list without a live connection just answers null. A key found nowhere is still cached as itself, as before. The class summary and the GetLanguage doc comment need to describe the fallback.

The login test should assert the literal platform string "Wrong account name or password." on the one-button message box after a wrong password. That shows a platform key resolves while the game's library is the one WCGTextTranslate asks. It is also a literal value, so it cannot pass when the key comes back untranslated.